The viewer's search tests cover only built-in properties such as item names. Nothing checks custom properties end to end: creating one in a new category the way the custom properties screen's create mode does, giving it a value on a model item, reading it back through the property loaders, and finding the item with a search condition on it. We want a test for that whole path, including a value that should not match, so a break anywhere between the user-property data layer and search shows up in the test suite rather than in the Player.

The test fixture sets up a headless scene. It adds an inactive NetworkControl so that no session starts, creates the viewer project, sets the global working folder, and opens the "walls" project. The existing test builds conditions on the item category and checks what Found returns. The user-property helpers in UserProps.DataUtil are probably the same ones the custom properties screen uses, and they likely reach for the DynamicUI root and its windows while they run. In the test scene no DynamicUI exists, so those calls probably fail or return nothing. The fixture needs that root before any property work begins.

I don't want to hand-build a fake DynamicUI or stub its windows. The Player already builds this in Player.ViewerScene: a private static FillDynamicWindows fills the window list with blank placeholders, and a private static field named viewer holds the assembly to search. I'll set viewer through reflection to DynamicUI's own assembly, create a "DynamicUI" GameObject that carries the component, and call FillDynamicWindows with it and a fresh "UI" transform. That way the test scene matches the Player's. I guard the setup with FindObjectOfType<DynamicUI>(true), including inactive objects, so that when several tests share the fixture it never creates a second root. The reflection is fragile: if those members are renamed it fails loudly at fixture setup, and I'm willing to accept that.

The test itself mirrors the screen. It builds a CategoryData with NewCategoryInternalName and the caption "Custom", and calls TryCreateNewProperty for "Fire rating" as a DisplayString, asserting success and passing the error text as the message. It then reloads the categories and properties and picks them out by caption, which proves the loaders can see what was written. To find the model I select everything that matches an attrib test on the item category, collect the entity IDs with GetAllSelected, and write "EI 60" through TrySetPropertyValueForItems.

The assertions must pin two things. An equals condition on the reloaded category and property for "EI 60" finds exactly "Model". "EI 90" finds nothing, which guards against a condition that matches any item that merely has the property. The reloaded objects are the ones used in the search, not the objects I built by hand, because that is what a user's saved condition would refer to.